The lightning strike ground raycast passes a raw layer mask of -5, and a comment is needed just to say what it means. The goal is for the mask to state its intent, all layers except Ignore Raycast, in a readable way with no change in behaviour.

Right now the strike position is snapped to the ground by a Physics.Raycast. It starts 200 m above strikePos, runs 400 m down, ignores triggers, and uses mask -5. In two's complement, -5 is every bit set except bit 2, so every layer is hit except layer 2, Ignore Raycast. That is exactly what Physics.DefaultRaycastLayers means. Swapping the literal for that constant keeps the same behaviour and lets the comment drop its bit arithmetic. I prefer it over writing ~4 or ~(1 << 2), because those still leave the reader to decode a bit pattern.

The same idea goes elsewhere. Other raycasts that pass -5 or ~4 get DefaultRaycastLayers. ~0 becomes Physics.AllLayers. The -1 given to NavMesh.SamplePosition becomes NavMesh.AllAreas. Raw blend-mode ints become BlendMode values. A test should confirm the strike still lands on hit.point for colliders on ordinary layers, still passes through Ignore Raycast colliders and triggers, and still keeps the original strikePos when nothing is hit within range.